The validation message resource keys are misspelled "Grater" where "Greater" is meant. Examples are Validation_GraterEqualZero and Validation_GraterEqualOne. Every validator that rejects negative counts or thresholds refers to them under the misspelled name. The keys should carry the correct spelling everywhere they are referenced, so the resources read clearly and future code can find them by the expected name. Message text and validation behaviour must not change.

In this validator, the three patient counts are PatientsOnTreatment, PatientsOnPreTreatment and PregnantWomen. Each is checked with GreaterThanOrEqualTo(0d), and its message is built from StringResources.Validation_GraterEqualZero plus a field label. The rule matches the existing comment: zero is allowed and only negatives fail. The only problem is the misspelled key name. I'm renaming the key, probably in the resource file and its generated designer class, since that is where StringResources comes from. I'm not adding an alias alongside it, because keeping the old name would leave the typo in circulation. Once the key is renamed, the old identifier no longer compiles, so every reference has to move in the same step. That covers the TestType threshold, equipment MaxThroughput, the HR requirement staff counts, and the settings validation that also uses Validation_GraterEqualOne.

The comparisons, the 0d bounds and the field labels stay exactly as they are. One oddity: Optimization_DefaultTransportationSpeed rejects zero with > 0d but reuses the "greater or equal zero" message. I'm leaving that mismatch alone here because this is only a rename. A test should confirm that a negative PatientsOnTreatment still yields the same formatted message text, and that zero still passes.